When a source row holds a null value, for example a person with no city, the SQLite sandbox fails to insert that row into its working tables. The row should load normally, with the cell stored as SQL NULL, so that mapping, filtering and null checks in later steps see a real NULL. Right now the step breaks instead.

Values go into the SQLite sandbox through three insert paths. One binds data.Values by position. One binds each edr.Values entry with its index. One inserts a single row[key] into a target table. All three pass the raw value to command.Parameters.AddWithValue. A C# null is not SQL NULL to the provider. I probably expect a null parameter value either to fail at execution or not to bind as NULL. The fixture with Bob's City set to null exercises this case. That is why nulls break the insert.

The fix is to coalesce each bound value to DBNull.Value. I do it at the three AddWithValue call sites rather than cleaning the data upstream, because nulls are valid cell contents that later steps need, such as the IsNullOrEmpty transform, the switch default and the fallback mapping. Non-null values still pass through unchanged. Other bind sites in the class may have the same problem and still need a look. Tests should load the People table with a null City and check that the row survives, that IsNullOrEmpty gives 1 for it, and that the fallback and switch default apply.